The game test base class and the example program each carry their own copy of the startup sequence: resetting the engine, setting the platform, registering Level1, creating the preloader and stepping twice. These copies can drift apart. Tests should boot the game exactly the way the program does.

Today GameTest.reset does its own startup. It calls Engine.Reset(data) and sets Application.platform. It seeds UnityEngine.Random with 7 and registers "Level1" with Level1.Build. It creates a "Preloader" GameObject with BB_SoomlaStore and BB_SoomlaProfile, tags it "SoomlaStore", and calls Engine.Step twice. Program's main routine repeats nearly the same steps with a different order and a hard-coded IPhonePlayer platform. That duplication is the need. I'll pull the sequence into a public static Program.start(data, platform) and have both callers use it. That way the tests exercise the real boot path and don't keep a parallel copy.

The random seed stays in reset and runs before start, so the seeded state is the same as before the preloader builds anything. Program keeps deleting its temp data directory before it calls start. With the Level1 reference gone from the test file, the Soomla.Store.Example using can probably be dropped. Existing tests should keep passing unchanged, which shows the startup behaves the same.